Edits made in some editable attribute columns of the model data grid are not picked up when a row finishes editing. This happens when a column's grid key differs from its attribute definition's key or name. Every column the grid treats as editable should have its edits recognised, so user changes are not lost.

When columns are configured, each column gets a flag. The flag is true when its attribute definition's key is in mEditableAttributeKeys, or, if that key is null, when its name is. The flag sets the CellClickAction. GridDataSource_RowEndEdit matches columns against the same set, but by column key. So when column.Key is not the same string as the definition's Key or Name, the column looks editable in the grid and its edits are still skipped at row end. The comment I'm adding notes that the place where the set is first filled adds the column key as well. I want this pass to do the same, so the two places agree.

I could change RowEndEdit to look up the attribute definition instead. But adding column.Key to the set at the point where the flag is computed is simpler and matches the existing pattern. Since it is a set, repeated additions do nothing. A test should configure a column whose key differs from its attribute key and check that an edit is handled in RowEndEdit.